Closing a confirmation dialog with the window's close button, or Escape, currently counts as "Yes". In the logging setup the new settings get uploaded and the board restarts, and the setup window stays hidden if a setting fails. The same happens when erasing calibration and when applying edits to all drives. Only an explicit Yes or OK should go ahead. The setup window must also reappear whenever nothing is applied, and its analogue output controls should start greyed to match the loaded values.

The apply handler hides the window, runs a YesNo confirmation, and returns only when the response is No. A DeleteEvent from closing the dialog therefore counts as consent and the upload goes ahead. If applying a setting then fails, the code shows the error dialog and returns without making the window visible again, so the setup stays hidden. I'll turn the check into "anything but Yes cancels" and restore visibility on the failure path as well. The sibling handlers (factory/boot calibration, and apply-to-all's "Unsaved" warning, which should proceed only on Ok) get the same inverted test. Separately, the change callbacks don't fire during construction, so the constructor has to set the initial greying itself. OutputADTestCheck is sensitive unless DACPassthroughCheck is on, and AO1Combo–AO8Combo are sensitive only when both checks are off.

Tests should answer DeleteEvent and pin down three things. The setup is visible again and logging.xml still holds the old value. No FACTORYCAL or BOOTCAL command is sent. Apply-to-all leaves the other drive's edit unwritten and the window stays sensitive.